The client has no help window. Players need a way to read the help for a feature, meaning the help table's entries for a source type, or a building's own help text when they ask about a building. That content should load with the other static data at login.

DocmData already exposes lookups keyed by id, such as the doc_more accessor. Each one initializes its base data module lazily through InitBaseData and then calls TryGetValue on the matching dictionary. Nothing reads doc_help or doc_building yet, so a help window has no way to get either kind of content. I am adding TryHelpById and TryBuildingById in the same form as the existing accessors. Each sets a default out value and returns false if the module fails to initialize or the id is missing. Callers can then test the result and fall back to an empty list, and no exception reaches the UI. I am not giving callers direct access to s_data, because keeping the loading behind these methods matches the rest of the class.

Around this, LoginCtl's static module list needs doc_help and doc_building added. A model builds the items: a building source type uses the building's name and help_info, and any other type uses the help entries in sorted key order. A HelpInfo controller and view are registered in GamePlugin. The test should cover three things: opening with a plain source type shows that type's help entries, opening with the building type and an id shows only that building's help, and the close button deactivates the window.